Dropped items are spawned as visual objects through the spawnable object manager, but every call passes no payload. The wrapper that comes back to the main thread therefore has no link to the item data it represents. Any main-thread code that receives the spawned wrapper cannot tell which dropped item it belongs to until the caller later sets the wrapper field on the item data. A spawned dropped item's wrapper should carry its item data from the moment it is queued, for every path that creates dropped items: new drops, respawns and loaded items.

Today the item manager spawns the visual for a dropped item in three places. One is the path that builds a new item (returnVal). One re-spawns an existing droppedItem. One recreates itemData while loading or iterating stored items. Each place has two branches: an ItemCubeStack uses SpawnableObjectEnum.ItemCube, and anything else looks up lItem.Object and throws an AssertException if the id is unknown. All six calls pass null as the last argument to SpawnObject, which is the payload. Only after SpawnObject returns does the code link things, by assigning mWrapper on the item data.

The direction of that link is the problem. SpawnObject fills in the wrapper and builds a GameObjectSpawnOrder, and that order probably reaches the main thread through a queue. Once the wrapper sits in that queue, the main thread can act on it before the calling thread has assigned mWrapper. Even afterwards the wrapper has no back-reference to its data. With a null payload, anything on the main side that needs the item, such as pickup or display, has nothing to work from.

SpawnObject already accepts a payload and stores it in wrapper.mPayload. I am also making it set wrapper.mItemData by casting the payload to DroppedItemData, and doing that before the order is built. So the item's data is in place before the queue can hand the wrapper to the main thread. On the item manager side, the fix is to pass the DroppedItemData itself as the payload in all six calls: returnVal, droppedItem and itemData. I considered setting mItemData on the wrapper after SpawnObject returns, next to the mWrapper assignment. That would leave exactly the same window open, so the assignment has to happen inside SpawnObject before enqueueing. For callers that pass a non-item payload, or null, the cast gives null, so other spawn types are unaffected.

There are some edge cases to check. In the first hunk, returnVal must already exist when SpawnObject is called; it is assigned mWrapper right after, so it probably does, but I will confirm it is constructed before the branch. Item fields that main-thread code might read, such as mItem, should be set before the spawn call and not after it. The mWrapper assignment stays where it is, so the forward link still comes after the spawn. Code that reads mPayload for items will now see a non-null object, and any check that assumed null there still needs a look. I should also search for other SpawnObject callers with eGameObjectWrapperType.Item outside this file.

A test should spawn a dropped item through each of the three paths, for both a cube stack and a regular item. It should assert that the returned wrapper's mItemData and mPayload are the same instance as the item data. It should also check that the wrapper seen by the main-thread spawn handling already has mItemData set when it is dequeued.